The Lua binding setters and method wrappers all wrap `LuaDLL.lua_tointeger` in an explicit `(int)` cast before storing the value into `int` fields such as `ID`, `Rank`, `CtrlRank`, `PerformCount`, `ChangeSelfPosPerformIdx` and `CooldownID`. That repeats the same conversion at every call site and adds noise. The integer read should hand back a value the bindings can assign directly. Behaviour seen from Lua should not change.

Every integer setter here, and all but one in the other binding files, reads argument 2 with `LuaDLL.lua_tointeger` and narrows it with `(int)` before assigning. The cast exists only because the read does not already return an `int`. The fix belongs at the source: `lua_tointeger` should return `int`. Then each binding can assign the result straight into `ID`, `Rank`, `CtrlRank`, `PerformCount`, `ChangeSelfPosPerformIdx` and `CooldownID`. In C#, dropping the cast only compiles if the return type is `int`. Leaving the casts in place would keep the signature mismatch hidden, so I'm removing them across all bindings together. The enum case, `(UIDragObject.DragEffect)`, keeps its enum cast and loses only the inner `(int)`. The redundant `(Vector2)` and `(Vector4)` casts around the `ReadVector*FromLua` reads go too, and so does the comment about the unboxing cast.

The semantics stay as the comments describe. A fractional value such as 2.7 still ends up as 2 for `Rank`, and a non-number still yields 0. The narrowing now happens inside the read instead of at each call site. I still need to check that values outside the int range are handled the same way as before. Other callers of `lua_tointeger` that expect a wider type need checking too. A test should set these properties from Lua with an integer, a fraction and a non-number. It should confirm the stored values match the old results.